Several places in the device model still pass raw magic numbers: the bootloader capability query uses node 68, the gateway-mode switch uses node 1, and the generic-parameter filter checks against -1. Other code names these values elsewhere. The literals hide what they mean and can drift from the shared definitions. Refer to these values by name, with no change in behavior.

Right now the model hardcodes three literals. GetBootloaderCapabilityForNode gets 68. SwitchToGatewayMode gets 1. AddGenericParamIfValid skips a key/value pair whose value equals -1. The SAP helper code is moving its node-1 checks to BTLibAbstractions.Const.ACMERANODE_ADDRESS, so I use the same constant for the gateway switch. That keeps the "main unit" node address defined in one place. For 68, the project's NodeEnum probably has a BTL member for the bootloader node, so I cast (int)NodeEnum.BTL instead of adding another constant. For -1, GenericParameters.INVALID_VALUE is the right sentinel, because that type is where the invalid marker belongs, and a local constant would only duplicate it. The doc comment above SwitchToGatewayMode says "Mode 1", but the argument is a node address, so I correct it to "Node 1".

These edits only make sense if the named values equal the old literals. I still need to confirm that NodeEnum.BTL is 68, that ACMERANODE_ADDRESS is 1, and that INVALID_VALUE is -1, and that INVALID_VALUE's type compares cleanly with the long value. A small test should pin these three values, so a later change to a constant can't quietly alter the bootloader query, the gateway switch, or the parameter filtering. Callers see no change in behavior.